Theme and font code across the UI reaches the application context through the fully qualified `Core2.AppContext2.Instance` everywhere. This ties dozens of call sites to the `Core2` qualifier, adds noise to every theme handler, and makes any relocation of `AppContext2` touch every one of these lines. The advanced tool strip's theme and button-setup code is one such place. Its references should use the plain `AppContext2` name, like the rest of the UI, while the colours and fonts it applies stay exactly as they are.

Today the tool strip sets colours and fonts in two places. While building buttons, text-only or no-display-style buttons get `ContentColor` as their fore colour. In the theme handler, the strip, its overflow dropdown and the overflow button get their back colours, and every `ToolStripButton` gets the content colour and the default font. A themeable renderer is told to refresh, and then the strip's own `Font` is set. Each lookup spells out `Core2.AppContext2.Instance`. Nothing is broken in behaviour. The problem is only the hard-wired qualifier, which is repeated across many controls: the menu strip, the IPO calendar view, the metric cards, the scalper header renderer and the report selector all do the same.

I am dropping the `Core2.` prefix and keeping `AppContext2.Instance`. I am not adding a local helper or cached property, because the rest of the codebase reads the instance inline and a sweeping rename should stay mechanical. The one thing I have to confirm is that the bare `AppContext2` resolves in this file. That depends on how the type is made visible here, through a using directive or through its namespace, and that still needs a look. Each edited file also needs checking for any other type named `AppContext2` in scope, which would make the short name ambiguous.

The theme logic itself stays as it is: the same colour properties, the same `IThemeable` renderer call, the same order of assignments. Verification is mainly a clean build across all touched files. After that, a theme switch should still recolour the strip, its overflow dropdown, its buttons and its fonts the way it does now.